The JSON-extraction helper in DriverLibrary declares a `tInstance` variable set to null, assigns the deserialized object to it, and returns it right away. This adds noise to a small method. Tidy it so the helper reads directly, with no change in behaviour.

The generic helper takes a string and works only when it is non-empty and contains both "{" and "}". It cuts out the text from the first brace found up to the last "}" via `LastIndexOf`, so nested objects stay whole. It then deserializes that text with `JsonConvert.DeserializeObject<T>`. Otherwise it returns null, and a null input throws inside the try and, per the comment, is caught and also yields null. The local `tInstance` is set to null, written once, and returned at once, so it carries no meaning.

I am returning the deserialization result directly and dropping the local. Keeping the variable and collapsing only the blank lines would leave the dead null initialisation in place. Control flow, the substring bounds and the catch path stay as they are. Existing tests should still pass: a nested object is extracted whole, input without braces returns null, and null input returns null.